The `add` command accepts numeric entity types: `Enum.TryParse` turns input such as "5" into an undefined `EntityType` value and the command goes on, when it should reject it with the usual "unknown type" error and a non-zero exit code. Separately, the host the command builds is never disposed, so its services linger after the command finishes.

In `Act`, `Enum.TryParse(options.OptEntityType, ignoreCase: true, out EntityType entityType)` succeeds for any integer string, not only names. So "7", or probably "-1", yields a value outside the enum and gets past the guard. The guard prints "Неизвестный тип добавляемого объекта. Доступные типы: superuser." and sets `Environment.ExitCode = 1`, which is exactly what such input should get. Adding `!Enum.IsDefined(entityType)` to the same condition sends those values to the existing error path. A later check where the type is used would be more scattered than rejecting it once here. A test should pin that "superuser" in any case is accepted while "5" and an unknown name both give exit code 1 with the error message.

Further down, `builder.Build()` is assigned to a plain `var host`, and only the scope is wrapped in `using`. Making it `using var host` disposes the host, and the DAL services registered through `AddDal`, when `Act` returns. It stays alive for every use of `host.Services` after it.